The inpatient flow test covers admission, cash advances, settlement and discharge. It never checks that a refunded advance leaves the stay's advance total correct, and it never runs the cashier's daily closing for inpatients. The closing should report the day's cash advance and the takings of the discharged stay. The test also puts its own 现金 (cash) pay mode into the database, though the schema's seed data probably already has one. That duplicate can hide whether the real settlement and closing rules find the seeded cash mode. The test should use the seeded mode and check the refund and the closing.

Today the Cash() helper asks ChargeTypeFacade for the id of "现金". If it finds none, it builds a ChargeTypeData row with CHARGETYPEID 901 and inserts it, then looks the id up again. The settlement sums advances paid in that mode as cash advance, so this id matters. If the schema seed already has a 现金 row, the insert branch never runs. If the seed lacks it, the test makes its own row with a hard-coded id, and production never has that row. Neither case tells me that code reading the seeded mode works. I want Cash() to return FindIDByName("现金") and nothing else, and to say in its summary that the mode comes from the schema's seed. One risk: if the seed has no such row, the helper returns an empty string and the failure shows up later in Pay. I should confirm the seed carries 现金 before I rely on it.

The flow already pays an 800 advance and asserts 800 from FindAdvanceMoney and from FindInHosInfo's ADVANCEMONEY. Refunds are not covered. Next I will pay a second advance of 100 through Pay and load it back with FindByPrimaryKey, keyed on the id Pay returns and 0. Then I set CANCELMARK to 1 and save it through updateEntity under the same operator. After that the stay's ADVANCEMONEY must be 800 again. The updateEntity path should write a reversal on the receipt and undo the stay's total. Asserting only the stay total keeps the test on the outcome that matters. The exact shape of the reversal row is left to the rules.

The discharge path ends with a second OutHos on invoice 0000000501. After it I will run the operator's daily closing for inpatients, the ZYCBZDRules path. I insert a ReckonAccountsData row with SETTLEID 0, OPERATORID "OP"+id and SETTLETYPE "住院", and call ReckonAccountsFacade.insertEntity with 1. Then InhosPersonPayReportBydayFacade.FindByDays("OP"+id, 1) should give a row whose CASHADVANCE is 800 and whose GATHERINGMONEY is 300. 800 is the cash advance after the refund nets out. 300 is the amount spent and settled. These numbers are why Cash() must return the seeded mode: the closing probably decides what counts as cash by that mode.

Edge cases. The refund must be written by the same operator, or the closing's per-operator totals would split. The closing takes whatever is pending for the operator, so the earlier settlement, both discharges and the refund all fall into one closing. I expect the 300 to count once and not once per discharge. If it counts twice, that points at the rules, not the test. I also read only the first row of the day report and assume one closing for this fresh operator.

Other files change alongside this. The outpatient test gains a matching cash charge and closing through FinancingReportRules, and its own fixture fixes. I can leave those alone here. What this test must pin down: after a refund the advance total drops back to 800, and the inpatient closing reports cash advance 800 and gathering 300 for the operator.